The level intro event calls the subclass's post-dialog hook twice: once to check for a follow-up step and again to run it. Any side effects in that hook happen twice, and the coroutine that runs is not the one checked. The hook should run exactly once.

Right now LevelIntroEvent calls PlayOnDialogFinished() and stores the result in coroutineOnDialogFinished, only to test it for null. If it is non-null, it calls PlayOnDialogFinished() a second time and passes that new enumerator to StartCoroutine. If a subclass does work in the method body before building or returning its iterator, that work runs twice. A subclass could also return something different on the second call, so the null check is not a reliable guard for what actually runs. The nearby comment even says a new instance runs, which describes the problem as though it were the design.

The fix is to pass the already-captured coroutineOnDialogFinished to StartCoroutine and to trim the comment so it only says that null means no follow-up step. This keeps the null check, so subclasses that return null still skip straight to re-enabling the HUD through ToggleHUDInteractability(true) and calling ResumeGame(). A test should use a subclass whose PlayOnDialogFinished counts how many times it is called and confirm the count is one. It should also confirm that a null return still resumes the game.